The debris emitter's EmitSingle has argument names that don't say what they do. Call sites such as the player's earth landing pass the overdrive pause as "sizeOverride" when it actually delays the burst. Callers should read correctly and keep behaving exactly as today.

On landing, the player's earth jump emits rock debris. Two of those calls pass odPauseValue by name as sizeOverride. The same value goes to FloorCrackEffect.Crack, so it is probably meant as a wait before the debris appears, not a size. The emitter's EmitSingle parameters are being renamed to match their real roles: type, particleCount, position, overrides, localEulerAngles, sortYOffset and delayTime. Named arguments using the old names will stop compiling, so every caller must move to the new names. In this file that means the two sizeOverride arguments become delayTime. The calls that pass values by position, such as the FloorExplosionOverride and rockEmitterOverride ones, need no edit.

I'll keep the same values going to the same slots rather than changing behaviour in the same step. I still need to confirm that delayTime is the parameter sizeOverride used to name. A good check is that landing still cracks the floor and emits debris after the same odPauseValue delay, with unchanged counts and offsets. Other callers across the project probably need the same renaming.